Credit position type, Hong Kong lot type and contract ID only reach the outgoing order request when the caller builds the extended order. Plain single orders silently drop them. Callers placing margin, HK or contract-bound orders should have these fields sent whichever order class they use.

Right now the request builder copies CreditPositionType, HKStockLotType and ContractID only inside the branch that casts the order to TRXSingleOrderEx. A base TRXSingleOrder never carries these values, so a credit or HK order built without the extended type goes out without them. The three properties are moving from TRXSingleOrderEx onto TRXSingleOrder. Because of that, the builder should read them from the order directly, next to AlgoParameters, and no longer from orderEx. ContractId keeps its guard and is set only when ContractID is non-empty. The two enum conversions run unconditionally, so a default-valued enum still gets converted and sent.

The extended branch keeps InstructionId, StockAccount and the strategy-related fields. Its comment should say that. Any other code that reads these three members through TRXSingleOrderEx probably still compiles through inheritance, but it needs a check. A test should build a plain TRXSingleOrder with a contract, credit type and lot type and assert that all three appear on the request. It should also check that an empty ContractID leaves ContractId unset.